The older revolve calculation code is hard to follow because its loop counters have meaningless names such as zed, yarr, aaa, bbb, ccc, xarr, zee, uee and heca. Several methods nest three or four of these loops and index two-dimensional radius and height arrays with them, so it is hard to tell which index refers to the radius group and which to a height within it. I want these counters to have names that say what they index, so the grouping and matching logic can be read and reviewed. The calculations must produce exactly the same results.

This file's routines work on the revolve pre-values. The first one copies the radius column of revolvePreValsCoords into a 1-based array and builds a matching heights array through sortIndexArray. It groups the points by rounded radius, then searches the grouped heights for the minimum and maximum height. groupingSameRadiusItemsTogether builds revolveCalcsSortRadii and the per-group revolveCalcsSortHeights. The negative-height check flags heights that have no twin of the same absolute value at any other radius. determineOriginalIndices maps a radius and a list of heights back to positions in the original point list. Every loop is a do-while with a counter that starts at 0, is incremented first, and is compared at the bottom.

The difficulty is in the counter names, not in what the code does. In the min/max-height search, zed selects the radius group and yarr a height inside that group. In the grouping routine, aaa walks the existing groups, bbb walks the original points, and ccc walks the heights already stored in the current group. In the negative-height check, zed and zee are two radius groups that differ by one letter, and the check `zed != zee` is the rule that a match at the same radius does not count as a twin. A reader has to work out each role from the array subscripts, which makes it easy to misread and hard to change safely.

I will rename each counter after what it indexes. The zed counter that several methods use becomes curCount. The inner height counters become heightIndex. In the grouping routine I use groupIndex, origIndex and groupHeightIndex. The twin search uses otherCount and otherHeightIndex. The index loop in determineOriginalIndices uses heightValIndex, and the loop over good_SelectedIndicesOrig uses selectedIndex. In the twin search, the outer and other radius counters must stay clearly distinct, so that `curCount != otherCount` still reads as "a different radius group".

The code invites a bigger cleanup: turning these do-while loops into for loops and pulling out the repeated XML.XMLObjects.Main paths. I am not doing either. A do-while runs its body at least once even when the bound is zero, and a for loop would not. Rewriting the loops could therefore change results whenever a count is 0 or the arrays are nearly empty. That is a behaviour question that needs its own look, not something to slip into a readability change. Keeping the loop shape means the increment-first, 1-based indexing and every bound comparison stay exactly as they are, and only the identifiers change.

Every renamed variable is a local, so nothing outside its method refers to it. Using the same name curCount in separate methods is fine because each is declared in its own method. Inside each method I still need to check that a new name does not clash with an existing local or parameter, for example match and matchNo in determineOriginalIndices. I also need to check that no leftover reference to an old name remains, because the compiler would reject it. I am leaving the comments about rounding to 3 decimals, the -1111 sentinel and sort ordering untouched, since they describe behaviour that does not change.

To test this, I would run a few revolve inputs through the code before and after the rename and compare the outputs. That means revolveCalcsSortRadii, revolveCalcsSortHeights and their counts, revolvePreValsMinRadiusAtMinHeight, the top and bottom radius fields, and the revolveCalcsRightNegativeHeight flags. The inputs should include repeated radii, heights that differ only in sign, and a case where one radius appears at both extreme heights. All of these values should be identical.